The clinics screen is now built in code, but nothing attaches a view model to it, so its bindings have no data and the page does not work. The code-behind also still carries XAML-era leftovers. The page should construct with a working view model and clean code-behind.

Right now the ClinicsView constructor only calls InitializeComponent. Nothing in this file sets a BindingContext, so the controls the code builder creates have nothing to bind to. I'll create a ClinicsViewModel right after InitializeComponent. Setting it in the constructor keeps it next to the page's setup, rather than burying it in the layout-building partial. Bindings declared before the context is assigned still resolve once it is set. I still need to check whether any navigation code or the singleton region already assigns a context, because that would create a second view model.

Since the layout now lives in code, the XamlCompilation attribute and the Xaml using no longer apply. The other partial declares the fields XAML used to generate: fileLayout, QueueList, the buttons and LoadingIndicatorFrame. The AppCenter, Themes, Helpers, Paging, Entities, Resx and SettingsAppManger usings look unused here, but the build must confirm that before I drop them. In the builder, the queue list should use LoadDataTemplate instead of an inline MyReservationView template, so there is one source for the item template. A test should construct the page and check that its BindingContext is a ClinicsViewModel and that QueueList's ItemTemplate comes from LoadDataTemplate.